When a receipt covers several detail rows from other locations that share a SeriesNo, the per-series payment adjustment is applied once for each of those rows instead of once per series. Amounts posted for that series are multiplied. Each series must be posted only once.

The loop walks every row in dsTransactions.Detail and skips rows whose FKLocationID equals the receipt's lngLocationID. For every other row it calls Compute to get Sum(PayRcptAmt) across the whole table for that row's SeriesNo, excluding ModeForm 2. That sum already covers every row of the series, so when two or more non-local rows share a SeriesNo, the same total is worked out and acted on again for each of them. That doubles or triples the effect. The comment above the loop says amounts are summed by SeriesNo, not by location, which confirms the intent is one pass per series.

The smallest fix is to remember which SeriesNo values have been handled, using a HashSet<string>. I add the series to the set inside the existing condition, so the first non-local row for a series does the work and later rows skip it. Rows at the receipt's own location never enter the set because of short-circuiting, so they stay excluded as before. I prefer this to pre-grouping the rows with a query because it leaves the loop body and the rest of its logic untouched. SeriesNo is compared through ToString(), so a null or DBNull value becomes one empty-string key. I should still check whether anything later in the body expects to run once per row. A test should use two rows from another location with the same SeriesNo and assert that the series amount is applied once.